Each test suite that runs through the boot starts the game its own way. Some use a separate boot helper, and some copy scene layouts and a button-press helper into the suite. The tests should share one way to boot to a chosen scene set, press inputs and step frames, so they stay consistent and are easy to extend.

BootTests starts the game through BootScenes.Boot(0) and later advances it with BootScenes.Continue(30). Other suites either call the same helper or call TestGame.Boot(0) and then provide the boot scenes and layout strings themselves. MainMenuTests and PauseMenuTests each hold a large layout constant, and MainMenuTests has its own Press helper. TestGame.Boot is now taking a params list of scene names that it hands to SceneObjects.Provide before GameInit exists, so BootScenes no longer needs to exist. I call TestGame.Boot(0, SceneObjects.Menu) in the ordering test.

In the skip-intro test, which boots with zero frames and then sets cheats, I provide SceneObjects.Menu and then run EnginePlayer.RunFrames(30) myself. The reason is that the sceneLoaded listener has to be attached after the cheat flag is set and before the frames run. That test should still check that "SplashIntroScene" loads exactly when SKIP_INTRO is off and that the init state reaches FINISHED. I should also check whether any remaining callers of BootScenes need the same replacement.